Bindings to this DoIP settings object go stale. Changing ApplicationMode never notifies the UI, and IsCLCAlwaysOnEnabled raises its notification under a name that matches no property. Separately, a fractional safety target in lux fails to load. Property changes should reach listeners, and fractional values should parse.

The ApplicationMode setter compares, stores _applicationMode and returns without calling OnPropertyChanged, unlike its neighbours, so any binding to it keeps the old value. The IsCLCAlwaysOnEnabled setter does notify, but passes "IsCLCAlwaysOn". Listeners match the name against real properties, so nothing refreshes. I'll raise "ApplicationMode" after the assignment, keeping the early return when the value is unchanged. I'll also correct the string to "IsCLCAlwaysOnEnabled". If any consumer listens for the old misspelled name, it will need updating, so I should search for it.

In the parser, SafetyTargetInLux is a float but array[7] goes through int.Parse, so a value like "12.5" throws. I'll use float.Parse instead, which still accepts whole numbers. float.Parse without a culture follows the current culture's decimal separator, so I should check how the file is written and what the other fields use. Tests should check that both setters fire with the exact property names and that a fractional eighth field round-trips.